The record-exists check and the mass field rewrite both fail, or fail to compile, unless the table's database is specifically an EmDatabase. They should work with any database the table belongs to, so these helpers can be reused outside that one database type.

Both checkRecordExists and changeFieldContent look up a sibling table by casting this.table.Database to EmDatabase and calling GetTable on the result. The cast ties these protected helpers to one concrete database class. If the table sits in some other Database, the cast throws at runtime. If EmDatabase is no longer the type that offers the lookup, the code does not build. The rest of each method already works through the general Database members, namely table.Database.Driver.FormatString, so nothing else in them needs the subclass.

I think GetTable is now available on the base Database type, but I still need to confirm that before dropping the cast. I plan to call it straight on this.table.Database. I prefer that to adding a type check or an "as" with a fallback, because those would only hide the coupling. The filter building and the extra_filter handling stay as they are. A test should run both helpers against a database that is not an EmDatabase. It should check that an existing row is found and that changeFieldContent rewrites only the rows that match the old content.